The image table readers for arm sprites, arm pivots, hand sprites, leg pivots and probably others each carry their own copy of the same reading logic. Each copy allocates the [id, pose] entry grid, builds one column block per id after the pose name cell, handles the read step, and walks rows a frame at a time. Only the per-id column layout and the per-id field reads actually differ. A fix to the row walk or the allocation has to be repeated in every reader, and the copies can drift apart. I want that shared logic written once so each reader only says what is specific to its table, with no change in what gets read.

Today the arm sprite reader is a MyBehaviour holding an Init__Db__Image reference and a private _Column array. Init numbers the ids, then Column_ walks ids with a running column index, building a _Column for each and letting Column__Side claim the right then left arm's columns. Init then allocates _Image.arm_Sprites as id.number by state.number and fills every cell. Progress either triggers Progress_Database_Read with the arm_Sprite path and the image headline when the step is read, or loops from db.progress over per_Frame lines, calling Progress_ per line and stopping when Progress_Check_Length says so. Progress_ visits every id for that row and calls Progress__Side for both arms.

All of this except the two Column__Side calls and the two Progress__Side calls appears nearly word for word in the arm pivot, hand sprite and leg pivot readers. The cause is that there is no common base, so each table got its own copy. The clean cut is a generic base class parameterised by the entry type and the column type. The base owns the image reference, the column array, the grid allocation, the read-step branch and the per-frame row loop. Each reader then overrides a per-id column hook and a per-id progress hook. I prefer this to a static helper because the loop needs per-table callbacks and typed storage, and a generic base gives both without casts. I also prefer it to a runtime-typed column object, which would lose the concrete _Column fields.

For this file, Init becomes an override that keeps Id_ and then assigns _Image.arm_Sprites from the base's Init_ given the id count. Column__Id receives the running index and one _Column and does the right then left sides. Progress just passes the arm_Sprite path to the base's Progress_. Progress__Id gets the entry, the line and the column and calls Progress__Side twice. _Column has to become public because it appears in the base's generic arguments. The image field moves to the base, so the inspector reference probably has to be reassigned or still line up with the serialized field name. That needs a look.

There are edge cases to keep. The running column index must carry across ids in id order, starting after the name cell just as before, so the base has to thread the same ref int through every Column__Id call. Allocation must still cover every [id, state] cell, and the row loop must still honour Progress_Check_Length mid-batch. Readers with extra per-id columns, like leg pivot's position_X and position_Y, must order them before the sides inside Column__Id. The hand sprite reader still numbers its depth between Id_ and allocation. The other readers that change with this one need the same conversion.

A test should load each table through the new path and compare every _Image entry against values read by the old per-reader code. It should cover a table longer than one frame's per_Frame batch, and check that the last id's last column maps correctly, which would expose any off-by-one in the shared index.